Two problems in the ventilation input handling. First, for dwellings and combination buildings, any ventilation system other than system A triggers a fatal error when the NEN 8088 table 2 control-system type is missing or unrecognised. That check is no longer wanted, and it blocks otherwise valid calculations. Second, for system D, the recirculation settings the user enters are silently reset, so recirculation can never be taken into account for that system.

The validation routine has a block that runs only when gebouw.Type is woning or combinatie. If _typeSysteem is not systeemA and _typeMotorWoning is not a defined TypeMotorVentilatorWoning value, it adds a fatal FoutMelding with VentilatieSysteemFoutNummer.regelsysteem. A fatal error stops the calculation, and this check is no longer wanted. I will drop the whole block. The spui-voorziening check that follows stays as it is. I need to look at whether _typeMotorWoning is used later in the calculation. If it is, an undefined value there probably needs a sensible fallback and should not fail unexpectedly.

In the heat-recovery branch, the code sets _bypassFactor and then always forces _recirculatie to false and _aandeelRetour to 0. That also wipes the recirculation input for system D, where recirculation is possible. I will make that reset apply only when _typeSysteem is not systeemD. I will not remove it outright, because other systems still need it. The separate recirculation handling after this block will then see the user's values for system D, and I should check that it handles them correctly.

Tests should cover three things. A dwelling with system C and no motor type should produce no regelsysteem error. A system D case with recirculation and a nonzero _aandeelRetour should keep those values. A non-D system should still have them reset.